A crouching player can stay stuck crouched in open space with nothing above them. The stand-up check hits the player's own character controller, and what counts as clearance depends on which layer the player object is on. Standing should be blocked only by solid geometry other than the player.

Right now the uncrouch check builds a capsule from the feet up to the full standing height, using context.OriginalCenter and context.OriginalHeight. It calls Physics.CheckCapsule against Physics.DefaultRaycastLayers with triggers ignored. The player's own CharacterController is a solid collider inside that volume. So whenever the player sits on a layer included in the default raycast layers, the check finds the player and refuses to stand. Moving the player to an ignored layer would hide the problem, but it makes the result depend on scene setup.

I'll switch to Physics.OverlapCapsule with the same bounds, layers and trigger setting. The player may uncrouch only if every hit is context.CharacterController. An empty result still means clear. Other colliders on the player's hierarchy, if there are any, would still block; that probably needs a look. A test should pin two cases: a player on a default layer with open headroom can stand, and a ceiling collider still keeps them crouched.